Downloading cash vouchers, proforma invoices and issued tax documents from iDoklad ignores the download settings the user chooses. These are the download mode and the accounting-year or period date ranges. Every document comes back, newest first, so the import pulls in records from the wrong periods. Paging also drifts if someone creates a voucher while a download is running. A failed API call can pass as an empty page. Each page should contain only the documents that match the configured mode and dates, in a stable order. An API failure should be reported as an error.

Today the three page fetchers for cash vouchers, proforma invoices and issued tax documents call the client's GetAsync with every filter argument set to null and include set to None. They sort by CreatedAtDesc. The comment on the cash voucher method admits the weakness: paging stays consistent only while no new vouchers are created between page requests. Nothing the user sets for the download mode or the year and period dates reaches these calls. The result also goes back unchecked, so an unsuccessful response is not distinguished from a real empty page.

The fix is to move these three to the same style the other document types are getting: List(), Page, PageSize, a Filter built from the user's settings, Sort on Id ascending, and then CheckResult. Sales receipts, credit notes and issued invoices are being changed the same way. Issued invoices even carried a hard-coded test filter on "935/20" and computed the filter dates without ever using them. Ordering by Id ascending is the important choice. A new document probably gets a higher Id, so it lands after the pages already read and does not shift earlier rows into the next page the way CreatedAtDesc does. I keep the old GetAsync signature out entirely rather than passing a filter through its positional nulls. The fluent list request is what the rest of the code now uses, and it makes the filter and sort explicit.

For cash vouchers I call the chain inline with the FiltrPokladniDoklady filter, which covers the download mode and the year and period dates. I use a selector that projects only the fields the import uses: InvoiceId, CurrencyId, DateOfTransaction, DocumentNumber, exchange rate fields, Id, Items, MovementType, Name, the partner fields, Person, Prices and VariableSymbol. Proformas and tax documents go through ProformaInvoiceClient_ListAsync and IssuedTaxDocumentClient_ListAsync. They probably apply ProformaInvoiceListFilter, which restricts to paid proformas in the year or period, and IssuedTaxDocumentListFilter, each in Id order. Those helpers and the filter objects live outside this file, and I still need to confirm they apply CheckResult themselves. CheckResult needs the IdokladSdk.Response.Extensions using. While touching the header I drop the many unused usings: stock, receipts, partner, movements, the static CCommon import and others.

The projection is the main risk. Any field left out comes back as its default. I need to check every consumer of CashVoucherListGetModel for reads of things like CreatedAt or notes, and add those fields to the selector if they are read. Items is passed through whole, so nested item data should survive. CheckResult now throws where the old code returned a page. Callers that loop over pages have to catch the exception, or let it surface as a proper error instead of treating it as the end of the data. If the caller blocks on the task, the exception may arrive wrapped in an AggregateException.

A filter that matches nothing should still return an empty page without throwing. The download mode also matters for proformas: if the helper's filter only ever selects paid ones, that has to match what the user expects from the mode setting. That still needs a look.

A test should pin down several things. The request sent carries the configured date bounds and the mode condition. The sort is Id ascending. Consecutive pages neither repeat nor skip a document when a new one is created mid-download. An unsuccessful API result raises an exception rather than yielding an empty page. The projected voucher still carries every field the import maps.